When ten miners are hired and the current miner is the Cyborg, the miner panel does not show a row for the last miner. The panel should list every miner, including the final one, with its unlock control visible, so players can see the full roster.

The existing MinerTests case loads a saved game, opens the panel with "press UI OpenMinerPanel", and checks the unlock panel on row 8 after hiring the SuperMiner. Nothing covers the far end of the list. With ten hired and the Cyborg selected, the last row apparently goes missing. That points to an off-by-one in how the panel builds or shows its rows, probably a bound taken from the hired count or the current miner id rather than the full miner list. The row-building code still needs a look to confirm where the count comes from, and the fix belongs there rather than in any special case for the Cyborg.

The test should pin two things. First, the rows container (ROWS without its trailing slash) holds 11 children after the panel opens. Second, ROWS + "9/panel_unlock" is active, so the final row is really usable and not just present. The setup should use SavedGameWith(10, ENUM.MinerId.Cyborg) to load exactly this boundary state.